The context-menu test helper that invokes a menu command and then reads the new line of the log fails when the log file does not exist yet. The helper opens the log immediately, before the invoked command may have created it. It should wait for the file to appear, within the same polling window it already uses for the line.

After InvokeCommand, the helper polls up to 100 times. On each pass it opens the log with FileMode.Open, seeks to start, reads a line and, if there is one, returns the text after "Params: ". It sleeps 50 ms only after a pass that found no line. The command runs asynchronously, so on a fresh machine, or after the settings fixture restores or deletes state, the log may not exist on the first pass. FileMode.Open then throws FileNotFoundException, and the test fails instead of waiting.

I'll skip a pass when File.Exists(log) is false. Because continue would jump past a sleep at the end of the body, I'm moving Thread.Sleep(50) into the for-iterator so every pass that does not return waits, including skipped ones. The budget stays at 100 tries, and null is still returned on timeout. Opening with FileMode.OpenOrCreate would also avoid the throw, but it would create a file the command should own, so I'm not doing that. A test should pin down that a command whose log appears late still yields its params.